When a web or NFO look-up fills in an item that is already stored, its genres and links are written to the database immediately. They are written before the item itself is saved, and even if it is never saved. A look-up should only put values on the item in memory, and the item's own save should store everything. That way, abandoning the edit leaves nothing behind.

The routine in CommonServices that applies look-up values to an item hands genres to GenreServices.AddGenres and links to LinksServices.AddLinksAsync. Both helpers write a link row through Dal.LinkGenre or Dal.AddLink whenever entity.Id is non-empty. Only after that do they add the genre or link to the in-memory collection. Importers rely on this so they can add genres after the first save. For a look-up it is wrong. Filling an existing item from the web stores genre and link rows straight away, even though the user has not saved. Presumably the later save of the item would also try to store the same genres and links.

I don't want to change what the helpers do for existing callers, so I'm adding a store parameter to each that defaults to true. Importers keep today's behaviour without any edits. The look-up passes false in all three places: the genres loop and both branches of the Links handling. The doc comments on the helpers and on the look-up routine should say that the look-up stores nothing and leaves it to the item's save. The duplicate check and the trimming of links stay as they are. I still need to confirm that the item's save really does persist new genres and links. A test should apply a look-up to an item with an Id and assert that no Dal link calls happen, while the genres and links still end up on entity.Genres and entity.Links. A second test should check that a default call on a stored item still writes a row.